The country list returned by `GetLaender()` is missing countries. The Democratic Republic of the Congo (CD) does not appear because it shares the German name "Kongo" with the Republic of the Congo (CG). China (CN) does not appear because Taiwan (TW) is also registered under the German name "China". Anyone building a country picker or looking a country up by its German name cannot reach these countries, and "China" resolves to the wrong one. Every declared country should appear in the list and be findable by a distinct, correct German name. Both copies of the country table should agree.

`GetLaender()` builds its result from the German-name table, so it returns one entry per distinct German name. When each `Land` is constructed, it is written into the mapping tables with the indexer. A later country with the same key silently replaces an earlier one. CD and CG both pass "Kongo", and CG is declared later, so CD disappears from the German map and from the list. TW passes "China". It is probably declared after CN, so TW replaces CN under "china". That means CN is missing, and a German lookup for China returns Taiwan.

The cause is the data, not the algorithm. I could change `GetLaender()` to walk a table keyed by something unique, such as ISO2, and that would restore the list. But the German lookup would still collapse the two Congos and still send "China" to Taiwan. Fixing the names fixes both problems. CD gets "Demokratische Republik Kongo" and TW gets "Taiwan", which are the usual German names anyway. The ISO codes, the English names, the French names and the dialling codes stay as they are.

The same declarations exist in a second country table under `Draderel.Interface`, so I change CD and TW there the same way. That file has a comment near the mapping code that uses the German "Kongo" collision as its example. That example will no longer be true. CD and CG still both pass "Congo" as their English name, so I reword the comment to use the English map, where CG replaces CD under "congo". The comment in `GetLaender()` that names CD and CN as absent also goes stale. I rewrite it to describe the general rule: a country is left out if a later country takes its German name or if its German name is empty. Other files may also hard-code "Kongo" or "China" for these countries, and they still need a look.

There is one behaviour change that callers could notice. A German lookup of "china" will probably return CN rather than TW from now on, and "taiwan" becomes a valid key. Any code that relied on "China" meaning Taiwan needs checking. A lookup of "kongo" still returns CG, as before. The English-name collision between CD and CG is a separate issue that still needs a look. It is not covered by this fix.

A test should check that `GetLaender()` contains CD, CG, CN and TW. It should check that the German lookups for "Demokratische Republik Kongo", "Kongo", "China" and "Taiwan" each resolve to the intended country. Ideally it should also check that no two declared countries share a non-empty German name, so that a future duplicate cannot quietly drop a country again.